The lenient conversion helpers cover int, long and dates, but not two everyday needs. Callers cannot read a value leniently as a short. They also cannot turn a decimal into text with a chosen number of decimals. Both are wanted so screens and SQL parameter code stop repeating these conversions.

The class already has AspToInt32 and AspToInt64. Each parses vrednost.ToString() as a decimal and converts the result, falling back to 0. I'll add the 16-bit version the same way so it behaves like its siblings. Parsing through decimal means text like "12.0" or "12,5" is accepted, and the value is rounded to nearest-even by Convert. The fallback has to be written as (short)0 so the conditional's branches agree on a type. One edge case stays: a number outside the short range makes Convert.ToInt16 throw OverflowException rather than return 0. That matches how the int and long variants behave, so I'm keeping it.

For formatting, a decimal extension returning broj.ToString("F" + decimala) is enough. It uses the current culture's decimal separator. Tests should cover rounding ("2.5" gives 2, nearest-even), non-numeric text giving 0, overflow, and precision, e.g. 1.005 with 2 decimals.